Several literal strings in the Forma Rhino plug-in are hard-coded at the point of use. These include the "Rhino" element provider tag on elements sent to Forma and the "Forma layers" root layer name. Because the same values recur, they can drift apart. These strings should each be defined once and reused, while the values written today stay exactly the same.

Today the two element builders, one filling Properties and one filling Properties2, each set ElementProvider = "Rhino" inline. AddOrGetSmLayer defaults its rootLayName parameter to the literal "Forma layers". A related spot elsewhere also hard-codes the Food4Rhino app URL. Nothing is broken yet. The risk is a typo or a partial rename, for example the element provider tag differing between the Properties and Properties2 paths.

I will point both element builders at a shared FormaConstants.ElementProvider. I will default rootLayName to a RootLayerName constant. The default argument must be a compile-time constant, so RootLayerName has to be a const and not a static readonly field. Its value must stay "Forma layers" so existing documents still find their layer tree under the same path built with "::". The provider value must stay "Rhino". A test should check that both element paths produce an ElementProvider of "Rhino" and that the default layer path still begins with "Forma layers::".